On the machine map, removing or replacing an alarm-history collection in Bandeiras leaves that collection wired to the map. Alarms added to it later still draw flags. A replacement collection is also never wired, so its new alarms draw nothing. The map should stop reacting to outgoing collections, treat incoming ones as an add would, and leave already-drawn flags in place.

In Bandeiras_CollectionChanged today, Remove and Replace both just break. When a ColecaoApontamentoAlarmeResumido leaves the collection, its handlers stay attached: BandeirasAlarmes_CollectionChanged on its Alarmes and Bandeiras_PropertyChanged on the collection itself. So alarms added to it afterwards still place a flag on MapaComponentMaquina. On Replace, the incoming items get none of the wiring the Add case gives them, so they are ignored. I'll unsubscribe both handlers for every item in e.OldItems, for Remove and Replace alike. For Replace only, I'll then jump into the Add case so the new items are wired by the same code rather than a copy. I won't remove flags that are already drawn, because the map draws flags per alarm and I don't want to work out which images belong to which collection. The doc comment needs to list Replace alongside Add and Reset.

A test should show two things. First, after removing a collection, adding an alarm to it leaves ImageIndexDictionary empty. Second, after replacing one entry, an alarm added to the outgoing collection adds nothing, and one added to the incoming collection produces exactly one "Bandeira" image.